One reports test assumes no stats service is ever configured. In a build where uploading is set up, that test either fails or tries to send a real run from the test folder. The suite should pass the same way whether or not an upload endpoint is configured.

UnsentRunsStayWithoutAStatsService writes an empty "20260102-100000-7.json.gz" into RunRecords.Outbox(m_folder). It then asserts three things: RunUpload.IsConfigured is false, SendRunsAsync(m_folder).Result returns 0, and the outbox still holds exactly one pending file. The test only holds while IsConfigured is false. That is probably decided by build or deployment settings rather than anything the test controls, so once a stats service is wired in, the first assertion fails. Worse, SendRunsAsync would probably try a real network send of a bogus empty file.

I'm deleting the test outright. Making it conditional would skip silently in configured builds. Injecting a fake endpoint would mean changing RunUpload, and I'd rather not reshape it just for this one check. The remaining tests, such as CrashesCountOnlySinceTheLastCheck, don't touch IsConfigured and stay as they are. The unconfigured path stays untested afterwards. If that matters, it needs a seam in RunUpload first, and I'd still need to check whether anything else relies on it.